Test runs that start a game inside the test process before using the manager link fail: the game leaves its remoting channel registered when no manager answers, so creating the manager connection afterward breaks. The tests that run games also should not run in parallel.

Right now ManagerLink.Data lazily builds a ManagerData on first access, without checking what the process already holds. The new tests run the games in-process: the GameHost, AppRunner and MainGame tests. A game that tries to reach the manager and gets no answer probably leaves its IPC channel registered in ChannelServices. ManagerData then likely tries to register its own channel and collides. So on the first access, before creating data, I will unregister every channel in ChannelServices.RegisteredChannels. That is simpler than tracking which channel the game made. The using for System.Runtime.Remoting becomes System.Runtime.Remoting.Channels. Clearing runs only once, while data is still null, so later accesses keep ManagerData's own channel.

The games own windows and global state, and the remoting channels are process-wide. Test collections running in parallel could race on them, so I turn off test parallelization for the whole assembly. A test worth having runs a game first and then checks that ManagerLink.Data still builds cleanly.